The custom summary handler in this pivot report is hard to follow because its two running totals are called sum1 and sum2, and their meaning flips between branches. In the grand-total-row branch sum1 holds the amount and sum2 the year-to-date amount. In the total-column branch it is the other way round. Anyone reading or changing this code can easily assign the wrong total to the wrong field. Please make it obvious which accumulator belongs to which data field, without changing any value the report shows.

The handler has two places that sum drill-down rows. When e.RowValueType is GrandTotal, it walks the drill-down source and adds the raw amt and amt_ytd values. It counts only rows whose matching display column, amt_display or amt_ytd_display, is neither null nor DBNull. It then writes the sum for the field named by e.DataField into e.Value. In the other branch, when the column is a Total or GrandTotal, it builds a second drill-down source, ds2, and adds the display values themselves. In the first branch sum1 goes with fieldamtdisplay and sum2 with fieldamtytddisplay. In the second branch sum1 goes with fieldamtytddisplay and sum2 with fieldamtdisplay. Each branch is correct on its own, but reading one after the other invites a slip. For example, someone who copies the first branch's pattern while editing the second would end up writing the YTD total into the amount column.

The cause is only naming. I will rename the accumulators after the field they serve: sumAmt for the amount and sumYtd for the year-to-date amount. I will use the same names in both branches, so the pairing of sumAmt with fieldamtdisplay and of sumYtd with fieldamtytddisplay reads the same wherever it appears. I considered merging the two loops into a shared helper that takes the column names as arguments. That would remove the duplication, but the branches differ in which column they add: raw amounts in one, display values in the other. A helper would add parameters, and it would be a bigger step than the readability problem calls for. I also considered keeping a single accumulator, since only one field is active per call. That is a logic change, though, and I want this pass to carry no behaviour risk.

Each branch declares its variables inside its own block, so reusing sumAmt and sumYtd in both does not cause a scope clash in C#. I also need to keep every condition, cast and column name exactly as it is. That means the first branch must still add row["amt"] and row["amt_ytd"], and the second must still add row["amt_display"] and row["amt_ytd_display"]. The nested total branch also declares its own ds2 and loop variable, and those stay untouched.

Nothing outside this method should depend on local variable names, so I expect no other edits are needed for this rename. I will still build the project to make sure nothing else refers to these names.

A check should pin down that the output is unchanged. For a grand-total row, each field's value must equal the sum of its raw amount over rows where the matching display value is present. For a total or grand-total column, the value must equal the sum of the display values; the comment's example of 100 + 250 giving 350 is a good fixture. The check should also confirm that the amount column and the YTD column never swap values in either branch, because a swap is exactly the mistake the new names are meant to prevent.